The colour-comparison helpers on FTCompare have names that say nothing, such as _f4086_ and _f4085_. Call sites like the selection-colour logic and the prompt that asks whether to assign properties to selected objects are hard to read and review because of this. These helpers should have descriptive names that say what each test means. Behaviour must stay exactly the same.

In this file the selection-colour code walks the selected components and lines. It starts with line_color as "nothing seen yet", and _f4086_ checks for that state. _f4085_ compares each new colour with the running value, and the code returns Color.Transparent on the first mismatch. Further down, _f4085_ compares the chosen line_color with the previous selection colour before asking whether to assign properties. The existing comment even has to explain what _f4086_ means. That is a sign the name is the real problem.

I'm renaming the helpers to ColorIsTransparent and AreColorsSame rather than adding local wrappers. Wrappers would leave the unclear names in use in every other file that calls FTCompare. The rename has to cover those files too, including the serializer that skips transparent or black colours. StringArrayEqual is renamed alongside these two. Other members, such as is_move_packed, get the same treatment in the same pass. Every caller has to move with the declarations or the build breaks. I'll also update the comment so it names the new method. Nothing about the logic changes: the same arguments go in the same order, and the negations stay where they are. A test should check that mixed colours still give Color.Transparent and that uniform colours give that colour.